The UnityEvent listener methods across the UI scripts still carry the auto-generated parameter name arg0. This includes Panel_Level01's click handler, HandleSystemCommonEvent's click and language handlers, and the ad-result handlers in several controllers. The name says nothing about what is being passed: a UIParameterInfo, an OpenCloseSettign, or a ShowResult_Ad. That makes the branching on ButtonCMD or on setting kinds harder to read. The wanted outcome is descriptive parameter names in these handlers, with behaviour left exactly as it is.

In Panel_Level01, OnEvent_Click receives a UIParameterInfo named arg0. It logs its ButtonCMD with the current time, then compares ButtonCMD against the AppConfig.Button_* constants to load scenes, open the settings panel, or tear down the UI list. HandleSystemCommonEvent listens for the same commands with an identically named handler and parameter. The ad and language listeners elsewhere also use arg0 for a ShowResult_Ad or an OpenCloseSettign. Nothing is broken. The generic name is simply noise, and it hides the fact that these are different payload types.

I'm naming each parameter after what it carries: info for UIParameterInfo, setting for OpenCloseSettign, and result for ShowResult_Ad. I'm applying that consistently across all the listener methods so the same event type reads the same way everywhere. A parameter rename in C# is purely local. Method names and signatures stay as they are, so AddListener and RemoveListener registrations are unaffected. I'm not renaming OnEvent_Click or the misspelled OpenCloseSettign type, because those are referenced from other places and would widen the change. The one thing to check is that every use inside each body is updated, including the Debug.LogFormat argument, so nothing still refers to arg0. A compile is the real test here, since behaviour should be identical. A quick click through the start, settings, shop and go-to-main-page buttons would confirm the scene loads still happen.